The end-to-end phone tests don't cover the overview screen. They also stop at bank accounts and never reach securities. After sign-in, the overview should greet the user with one of the greetings from the data store and show its banners, whose buttons are "Apply" and "Invest". The all-menus grid button should open the full menu page. A securities trading account should show its market value and open a sub-account portfolio listing each symbol's unrealized profit or loss. These flows need to keep working as the app changes.

The tests already sign in and walk My Accounts into a deposit account's statement. They check that the statement entries, such as the "+120,000.00" cheque deposit, come from the store. Nothing checks the overview itself, the all-menus entry point or securities accounts. The overview greeting should come from the store's "greetings" list and is not hard-coded. So the check reads every English greeting through phone.Bank.Bank.List("greetings") and expects at least one of them on screen. It does not pin a single string, since which greeting appears probably depends on time or randomness. The banner check uses the button labels "Apply" and "Invest" and puts the rendered screen in the failure message. Tapping "grid_menu_all" should end on a page whose type is AllMenuPage, and I wait with Until because navigation is asynchronous.

For securities I extend the existing accounts test rather than signing in again. I go back through "tabbar_my_accounts", tap the securities row by its full text, and close the coachmarks. Then I tap the sub-account row that carries the credit line, market value, purchasing power and realized P/L. I wait for SecuritiesGraphPage with "BRMX" visible, then assert both a positive and a negative unrealized P/L. That covers how gains and losses are formatted. The quavaria_* labels look like untranslated resource keys. The tests match them as the screen renders them now, so the app code, and probably the seeded data, still need a look to make sure those screens and keys exist.